While building the exclusion bounds filter for a cross section, the code stores the PointCloudXSection singleton in a one-use local called `instance` before calling `GetExclusionBoundsFilter`. The extra local adds noise to an already dense block. The call should read directly off the singleton, with no change in behaviour.

After the loop that projects 2D polygon points onto a 3D plane, the code fetches `PointCloudXSection.Instance` into a local named `instance`. It then passes `projected3DPointsList`, `creationPoint` and `false` to `GetExclusionBoundsFilter` and adds the result to `booleanIntersectionFilter`. The local is used only once, so it is noise. I want to call `GetExclusionBoundsFilter` directly on `PointCloudXSection.Instance` inside the `Add` call and re-indent the continuation arguments to line up.

I prefer inlining the call over keeping the local under a clearer name, because a name adds nothing for a single use. The arguments and their order stay exactly as they are. One thing still needs a check: whether reading `Instance` has side effects such as lazy creation. Either way it is evaluated once at the same point, so behaviour should not change. Because this is a pure refactor, existing tests of the exclusion filter that cover projected bounds should pass as they do now. No new test is needed.